Wherever scene point coordinates become Unity vectors, each one is cast to float by hand. The casts add noise and hide what the code does. They should go across the project, with the resulting positions, boxes and distances unchanged.

Here, the map bounds code reads scene points 9001 and 9002 from DictScenePointManager for the scene. It builds vtLeftDown and vtRightUp from positionx, PositionY and positionz, each wrapped in an explicit (float) cast, and then derives the center and size. The same wrapping appears wherever a DictScenePointManager.Model is turned into a Vector3: route items, task button positions, safe area effects, distance checks and the guozhan map centre. Those fields are probably already float, so the casts are identity conversions and only clutter the code. I'm removing them instead of adding a helper that builds a vector from a model, because the goal is simply less noise, not a new abstraction.

The compiler is the guard here. If any of these fields were double, dropping the cast would fail to build, not silently change values. If one were an int, the implicit conversion gives the same float. I'm dropping other casts only where they are clearly identity conversions: the (int) on taskId, the "as Light" on an element of the light array, and the casts on pixel_err and eluery. I'm leaving detail_dis and detail_dens cast until I have checked their types. The check is a clean build, plus the same center and size for the 9001/9002 box as before.